Two tests each spell out the same mouse drag from the middle of the screen by hand: press, move sideways a few frames, and so on. The copies have drifted, and the first one never releases the button. Drags should be written once and behave the same everywhere, always ending with the button up.

Both tests set the mouse to the screen centre, press button 0, step, then move right by a fixed amount per frame for several frames. The earth-rotation test uses 30 per frame for 3 frames, then releases and steps. The task-tree test uses 65 for 4 frames, then runs two more frames and never calls SetMouseButton(0, false). Later tests probably start with input still held, which makes failures hard to trace. The shared test engine class already has an input helper that releases the button and steps. So I'll add a sibling there that takes the per-frame offset and frame count, and call it from both tests.

For the task-tree test, the helper ends with a release and a step, and I keep one EngineLoop.Step after it. That gives the same seven steps as the old press, four moves and Run(2). The difference is that the last frames now come after the release rather than with the button held. The test should still show the item moved past x = 1 and the tree reaching Success. If the behaviour only succeeds while the button is held, that needs a look. The earth test keeps exactly its old sequence, so its facing assertion should not change.